Report screens built on the Reporting MyForm base have no common way to expose their toolbar actions: colour, save to Excel, resize, refresh, print, help, save locally, mail and export. The main window's toolbar needs to call these on whichever screen is active, and today it can't do so uniformly.

Today Reporting's MyForm only derives from Reckoner.Common.MyForm and adds nothing. So the host window has no typed hook for invoking a screen's toolbar actions. I want each screen to hand its handlers to the toolbar without the toolbar knowing the concrete screen type. I'll declare a delegate type per action and a public field of each type on the base form. That is lighter than an interface every screen must fully implement, because a screen may leave an action null if it doesn't support it. Most actions take no arguments. The colour action takes and returns a string, and the export action takes a Reporting.MyControl.ExportType.

That parameter ties the base form to the MyControl namespace, so ExportType has to exist there. Another file is moving its usings toward Reporting.MyControl as well. Callers on the toolbar side must check for null before invoking. A test should confirm a screen assigns its handlers and that the toolbar's call reaches them.